The screenshot-copy routine `CopyScrFiles` names its two directory parameters `catogory` and `backupCatory`. These are misspelled and tell a reader nothing about their role. The doc comments already describe them as the source path and the destination path. The names should be changed to say that directly, so callers and maintainers can see at a glance which argument is read from and which is written to. Behaviour must stay exactly the same: which files are selected, which are copied, and where they land must not change.

`CopyScrFiles` takes a directory to read from and a directory to copy into. It lists files in the first directory whose names start with the first character of `ExamArgs.ExamPaperNo`. It then copies matches into the second directory, with different filtering depending on `ExamArgs.TestNo`. In one branch only the screenshot named prefix + "SCR" + `ExamIndex` + `SeatNo` is copied, when the test is "2". In the other branches the character after the last '-' must equal "1" or "2". The parameters are called `catogory` and `backupCatory`. Both names are misspelled and suggest a category rather than a path, although the XML doc already calls them the source and destination paths. That mismatch makes it easy to pass the arguments in the wrong order.

I'll rename them to `sourcePath` and `targetPath`. I'll update the `<param>` tags and the inline comment that warns the destination must end with a separator, because the path is concatenated directly. I'm deliberately not touching the logic. Switching to `Path.Combine` or fixing the `Substring` edge cases that the comments point out, such as an empty `ExamPaperNo` or a name ending in '-', would change behaviour. That is beyond what this change should do, so the existing comments documenting those cases stay as they are.

Because only the parameter names change, positional callers keep compiling and working. A caller that passes arguments by name (`catogory:` or `backupCatory:`) would break, so I still need to search the project for named-argument uses and for reflection or documentation that refers to the old names. A test should check that, given the same source directory, destination and `ExamArgs` values, the same set of files ends up in the destination as before the rename. It should cover each `TestNo` branch.